The routines that scan for B-tree index node markers and validate the SI, SL and XX blocks are hard to read and review. Many locals carry names that say nothing, or the wrong thing, about the field they hold: rsvlOffset, rsvlSz, ahololdlevel, auoiref, and a loop variable called isCrc64Exists that is just a child item. There is also cast and parenthesis noise around plain values. I want these names to describe the node header fields and objects they hold, with recovery behaviour left exactly as it is, so later fixes to this parsing code are easier to reason about.

Both index-marker scanners follow the same steps. For each candidate marker they read the node header bytes in a fixed order. A single byte is checked against 0x14. A byte holding the node level must be 0x00, which keeps only leaf nodes. A 4-byte field must be zero. They then read the CRC at marker + 0x04. Next they build a BTreeIndexNode whose data starts 0x1F0 bytes before the marker, buffer 512 bytes into it, rewind, and call readIndexLeafNode. The logic is fine. The trouble is that the locals give no hint of what they hold. The level lives in ahololdlevel, the node object is auoiref, and the must-be-zero int sits in rsvlSz. The reader has to work the meaning out from the comparisons each time.

I am going to rename within each method and change no logic. The byte compared to 0x14 becomes maxItemCount. That is probably the node's maximum entry count, since it sits right after the entry count and is a fixed value. The level byte becomes level. The 4-byte field that has to be zero becomes padding. The node object becomes indexNode. The names match what the checks already enforce, and indexNode.Level = level now reads the way it should. I am leaving allocationTableOffset, l and threadCur alone. Their names already fit, or they are outside this pass. I am also not touching the nearby comments, since they describe field order, not variable names.

I considered moving the two near-identical scanners into one shared helper. I decided against it here. One works on a local objFileStream/objBinReader pair and the other on the m_fileStream/m_BinaryReader fields, and merging them would change structure and risk behaviour in the same step. A rename-only pass keeps the review trivial. Consolidation can come later, once the names make the duplication obvious.

In the SI, SL and XX validators, each duplicate-detection loop walks Item.ChildNodes with a variable called isCrc64Exists. That name reads like a boolean, yet it is a GenericItem whose FileOffset and size are compared with newItem. I am renaming it to aux in all four loops. I am also dropping redundant syntax. ReadBytes((int)512) loses the cast because the literal is already an int. The parentheses around newSLBlockLen and xxItemSize in the segmentOffset assignments go as well. None of this changes the compiled meaning. The same clean-up is happening in neighbouring files: the page ref/map-number locals, the low/high key bytes in the decoder, blockSize in the compressible check, and the PT_BINARY comparison. I need to keep those names consistent wherever they share a concept.

Every renamed variable must be replaced at every use, including the resets at the top of each loop iteration (maxItemCount = 0, level = -1, padding = 0). A missed occurrence would either fail to compile or, worse, bind to a variable with the same name in an outer scope. The RemoveAt(i)/continue flow on each failed check has to stay in exactly the same order. The reads are positional, so dropping or reordering one would shift every later field.

For testing, the point to pin down is equivalence. Running the index scan and the SI, SL and XX validators over a fixed sample file should produce the same surviving marker list and the same unique index entries as before. That includes nodes whose 512-byte read is short because the file ends early. A case with a non-leaf level byte and one with a non-zero padding field should still be rejected.